The plugins keep a "started" state counter, and each one names it differently: started12 in Cocaine, started3 in Kraken, Syphilis and Clamidia. The numeric suffixes carry no meaning and make the plugins harder to read and compare. The field should have the same plain name in every plugin.

In the Cocaine plugin, a private int field started12 starts at 0. In the handler that checks whether the current body's user name matches the first PlayerCharacterMasterController instance, it is set back to 0 next to countend = 0.5f. The suffix on the name says nothing. The sibling plugins use started3 for the same kind of flag, so the suffixes are probably leftovers from copying the code between plugins. Each field is a private instance member scoped to its own class, so there is no name clash between plugins, and a plain started is enough.

I will rename the field to started, along with every use of it in each file. That means the declaration and the reset in Cocaine, the declarations in Kraken and Syphilis, and the declaration plus the checks and assignments in Clamidia's two handlers. I am keeping this to a rename and not merging the counters into shared code. Behaviour should stay exactly the same. Each project needs to compile with no leftover references to the old names.